The fragment code that builds the daily product plan, the phase day counter, the phase progress value and the connectivity check carries redundant casts, null-conditional operators that can never matter, and a roundabout boolean ternary. This clutter makes the code harder to read and hides what each check really does. A cast to a list type could even turn a valid result into null and quietly show the empty section. I want these spots tidied so they read plainly. What users see must not change: the empty-state view, 1-based day counts, progress percentages and the offline redirect should all behave exactly as they do now.

In AddDailyProductPlanSectionAsync the result of `_supplementService.GetAllAsync` goes through `as IList<Supplement>`. The null check then uses `supplements?.Count` right after `supplements == null` has already been tested. After the early return, `supplements?.FirstOrDefault()` guards a variable that was just reassigned from `OrderBy(...).ToList()` and so cannot be null. The `as` cast is the part I trust least. If the service returned some type that is not an `IList<Supplement>`, the cast would give null and the user would see the empty section with no error. I'll drop the cast and take the service's return type as it is. That only compiles if that type has a `Count` property and can hold the `List<Supplement>` that `ToList()` gives back. So I still need to check the signature of `GetAllAsync`. It is probably a list type already, which would make the cast a no-op. Once the cast is gone, both `?.` operators are clearly dead and can be plain member access.

The day counter and GetPhaseProgress both write `((DateTimeOffset)DateTime.UtcNow - phase.StartDate)`. `StartDate` is probably a DateTimeOffset, and C# already converts DateTime to DateTimeOffset implicitly. DateTime has no subtraction operator that takes a DateTimeOffset, so `DateTime.UtcNow - phase.StartDate` resolves to DateTimeOffset's operator through that conversion. Since `UtcNow` has Kind Utc, the converted value has a zero offset, the same as the explicit cast produces. The resulting TimeSpan is the same, and so are `.Days` and `.TotalDays`. I'll leave `phase.EndDate - phase.StartDate` alone.

In the connectivity check, `activeConnection != null ? activeConnection.IsConnected : false` is the same as `activeConnection != null && activeConnection.IsConnected`. Short-circuiting keeps the null dereference from happening. I prefer that form to adding another null-conditional, because the result stays a plain bool. The offline path that starts CheckConnectionActivity stays as it is.

Nothing outside these methods has to change, since every edit keeps behaviour the same. Tests should lock that in. A null or empty supplement result should still inflate `empty_item`. A non-empty list should pick the item with the lowest OrderIndex. A phase that started 36 hours ago should still read day 2. A point 3.5 days into a 14-day phase should still give 25. The progress value should still go past 100 after the end date and below zero before the start. With no active network, the method should still return false and open the connection check screen.